The personal info controller subscribes to the game host's social events through an accessor and event names that tell a reader nothing: it is unclear what the accessor returns, and the two lover events cannot be told apart except by a letter. Anyone maintaining the lover display has to guess which event means the player's own lover and which means a team member's lover. The controller should read plainly: a clearly named way to get the shared game host, and event names that say which lover changed. Subscription, teardown and the rename flow must behave exactly as before.

Today the controller gets the shared host by calling GameHost.r() everywhere. At setup it adds nine handlers, and at teardown it removes the same nine. It also calls GameHost.r().h() with the local player's id after it updates the head image. Two of the events, cxi and cxj, both go to OnLoverChanged. Nothing in those names says that one is for a lover of the player's team and the other is for the player's own lover. A reader has to go into the host to find out.

The host now offers a conventional lazy singleton, GetInstance(). Its two lover events are named TeamLoverChanged and LoverChanged, and both are Action<long, bool>, carrying the role and whether it was added. So the fix here is mostly mechanical. Every r() becomes GetInstance(), cxi becomes TeamLoverChanged, and cxj becomes LoverChanged. I could keep r() as an alias so callers need not change. But that keeps the unclear name alive, and the point is that the controller reads clearly. Renaming cyc, cxr, cxs, cxt, cxu, cxv and cxx as well would be tempting. The host still declares them under those names, so I leave them alone here rather than widen the change.

Symmetry matters most. Each += at setup needs a matching -= at teardown on the same event, or a handler leaks and fires after the screen is torn down. The two lover events share one handler, so I must keep both subscriptions. Folding them into one would drop either team-lover or own-lover updates. The order of the registrations and of the MessageDispatcher text handler for the take-photo message should stay as it is. The call to h() after the head image update keeps its argument, LocalPlayer.GetInstance().d(). Its result still comes back through cxx to OnModifyNameResult.

Other controllers probably also call GameHost.r() or subscribe to cxi and cxj. Any such callers will stop compiling once the host drops those names, so that still needs a look across the project. The compiler will point at every one of them. I also need to confirm that OnLoverChanged here matches the Action<long, bool> signature of both events.

A test should raise TeamLoverChanged and LoverChanged on the host and check that OnLoverChanged runs for each while the controller is set up. After teardown, neither event, nor any of the other seven, should reach the controller. It should also check that calling h() with a role id delivers the "server=…&roleid=…" text to OnModifyNameResult. Finally, it should check that repeated GetInstance() calls return the same host, so that setup and teardown act on one object.